The one-row item table that the class-transfer bill builds does not match what a transfer bill records. The bill also keeps the course's price package, where 0 means the standard unit price, and it leaves KeyID unset. The table needs to carry package fields and an explicit KeyID, so that transfer bills save and compare consistently.

Right now this method starts from DataFrameworks.BillSellFramework(), fills one row with the course, amount, discount, ServiceID 0 and ProductType 1, and adds it to the table. The refund calculation filters on that ProductType. A transfer bill also records which price package the course was sold under, through BillManager.GetPackage, with 0 meaning the standard unit price. The sell framework has no PackageID or PackageName columns, so the row cannot hold that data. KeyID is never assigned, so it stays null instead of a defined value.

I'll add the two columns to this local table only, not to BillSellFramework, because ordinary sell bills share that framework. I'll note that comparisons between the framework and this table should ignore these columns. KeyID goes to 0 because FastChangeClass creates the class selection for the new class, so the bill does not point to a class. I still need to check that whatever fills PackageID downstream handles a null value. A test should check that the row has KeyID 0 and ProductType 1, and that it has the package columns.